An AI battle test builds an AINodeSpawn node with an empty "index" value, so the test does not say which card the AI should spawn. It should give a concrete card index, so the test exercises a real spawn decision and stays reliable.

The test builds an AiController from an AISequence: an AINodeCheckMana gate with min 2 and max 10, followed by an AINodeSpawn. The spawn node's Data dictionary sets "index" to an empty string, next to an empty "lane", forceSpawn and avoidEnemyLane set to "false", and spawnType "ON_MOST_ENEMIES". An empty index tells the node nothing about which card to play. How the spawn node reads an empty string still needs a look: it may fall back to a default, fail to parse, or skip the spawn. In any case the test then depends on that fallback, not on the spawn logic it means to check.

I'll set "index" to "0", the first card slot, and leave the other entries alone. The empty "lane" probably works with ON_MOST_ENEMIES to let the node pick the lane, so I won't touch it. I'm not changing the spawn node to tolerate an empty index, because this fix is about the test data only. The test should pin down that, with mana inside the 2 to 10 range, the AI spawns the card at index 0 on the lane with the most enemies.